Code generation from COBOL has two problems. When a HANDLE OF, ADDRESS OF or RECORD-POSITION OF expression has no operand, generation seems to fail outright instead of emitting the usual "INVALID_DATAOPERAND_TYPE_" placeholder, so one bad reference stops the whole program from translating. Exponentiation (`**`) also does not come out as a correct power operation in the generated C#. I want the placeholder emitted even when the operand is missing, and exponent expressions translated into real power calls.

In each of the three operand-wrapping expressions (HANDLE OF, ADDRESS OF, RECORD-POSITION OF), `ToCodeDomExpr` checks `OperandSpecified`. If it is false, it builds a `CodePrimitiveExpression` from "INVALID_DATAOPERAND_TYPE_" plus `ToCobolText()`. `ToCobolText` probably renders the operand too, so when `Operand` is null the fallback path, which exists to handle bad input, likely throws a null reference. My fix: when `Operand` is null, append the keyword text itself ("HANDLE OF ", "ADDRESS OF ", "RECORD-POSITION OF ") in place of calling `ToCobolText()`. When an operand object exists but is flagged unspecified, I keep the current `ToCobolText()` behavior. I am not making `ToCobolText` null-tolerant, because other callers may depend on how it behaves now, and that still needs a look.

For binary expressions, `ToCodeDomExpr` always produces a `CodeBinaryOperatorExpression` using `CodeDomOperator()`. CodeDom's `CodeBinaryOperatorType` has no power operator, so EXPONENT cannot map to anything correct. I will special-case `BinaryExpressionEnumType.EXPONENT` so it emits a call to `Math.Pow(left, right)` through a `CodeTypeReferenceExpression` on `System.Math`. One caveat: `Math.Pow` works on doubles. If the operands are decimal-typed in the generated code, the result may need a cast, and I should check how the surrounding assignment code handles the type. It is also worth confirming what `CodeDomOperator()` returns for EXPONENT today, since that branch will no longer be reached.

Tests should cover three things. Each of the three operand expressions, given a null operand, should return the placeholder string without throwing. An expression like `A ** 2` should generate a `Math.Pow` invocation with the left and right operands in the correct order. Other operators should still produce a plain binary expression.